The generic transfer worker base class, BaseTaskTransBlock<T>, still depends on the Aliyun OSS SDK and lacks members that its upload and download workers expect. It does not build cleanly without that SDK. I want it to build without the OSS dependency and to give every worker the same shared behaviour. That means a parameterless construction path, a per-worker transfer record whose status can be stored and reported to listeners, and a check of business-module blocks that sends a failed block back for re-upload. Without this, the transfer helpers built on it cannot compile or report progress consistently.

Right now BaseTaskTransBlock<T> derives from TaskTransBlock and implements ITransServiceProxy<T>. It holds an AutoResetEvent lock and MaxEventsNum, then goes straight into the start-transfer notification. It still imports Aliyun.OSS and Aliyun.OSS.Util. Nothing I am keeping needs them, and they tie the assembly to an SDK we no longer want. It has no parameterless constructor, no record of its own transfer, and no shared way to create the typed client. The workers built on it probably each expect those, along with the block-check helpers. So the gap is a base class that promises too little, plus one stale dependency.

I will put the shared state and helpers in the base rather than repeat them in each worker. The constructor chains to base(null, null) and creates a fresh TransferRecord and TaskBlockInfo, so a worker never starts with a null record. CreateProxy stores the client twice: as the typed UploadClient and as the untyped serviceProxy, which is probably inherited. That keeps ITransServiceProxy<T> and the older untyped callers pointing at the same object.

For status I am not writing to a database, despite the name AddTransferModelToDB. It sets Status and RecordTime on the record and keeps it in a static TransferRecords dictionary, under a lock, keyed by Obj_Id. If Obj_Id is null it falls back to filepPath, and if both are null it uses the empty string. That edge matters: two workers with neither value would overwrite each other, which I accept for now. ReportStatu copies the record's status into TransferStatu and raises StatuReported only when someone has subscribed.

For module blocks, GetInfo treats a block as verified when its tag and BusiModule exist and ProgressIndicator is at least zero, so zero counts. FileCheck fails when there is no UploadFileContext or the file is gone. If DataVerifyBuffer holds a code for the block's index, it compares that code with a fresh encoding of the whole file's bytes. Otherwise it passes when the recorded Length is zero or negative, or when the size on disk equals it. Reading all bytes is fine for block-sized files but would hurt for large ones. FileCheck is virtual so a worker can tighten it. DoSwitchDrive locks TaskTransObj.Instance.UpblockErrorIdxs: it removes the index on success and adds it once on failure. The long index is cast to int, which assumes block counts stay small. The E_ handlers default to empty delegates, so raising them never needs a null check.

Several things have to line up for this to compile, and each still needs a look. TaskTransBlock needs a two-argument constructor that accepts nulls, plus Obj_Id, filepPath, serviceProxy, TransferStatu and DataVerifyBuffer. TaskTransObj.Instance must expose UpblockErrorIdxs as a list of int. CommonGlobal.TransferVerifyCodeManager.EnCode, BaseDal.BaseUpdBlockStat, ModuleUploadInfo and the types from NORDENIA.Base.VModel must exist. Derived workers that declared their own transBlock, FileModel or BDownLoading would now hide these members and should drop their copies. Any remaining OSS usage elsewhere in the project also has to go.

A test should pin down several behaviours:
- A new worker has a non-null record and task block.
- AddTransferModelToDB stores the same record under Obj_Id, and under the path when Obj_Id is null, with the status set.
- ReportStatu raises StatuReported with that record and updates TransferStatu.
- FileCheck returns false for a missing file, honours a stored checksum, and otherwise compares lengths, passing when no length is recorded.
- DoSwitchDrive adds a failing index only once and removes it on success.
- GetInfo accepts a ProgressIndicator of zero and rejects a negative one.